The weighing detail view model no longer builds. The shared enums it depends on were renamed. `DetailActions` no longer offers `MODIFIER_EN_ATTENTE`, `SAISIE` or `CONSULTER`, and `TypeRessource` no longer offers `BOUTON_TEXTE_ICONE` or `IMAGE`. Because of that, the whole frames project fails to compile, and the weighing screen cannot be opened at all.

The screen should compile against the current enum names. It must keep the same behaviour for each mode: entry, modification and consultation. That covers field lockdown, visibility, the manual-weight flag, the switch back to consultation, and the advanced-mode button and images.

The view model reads its `Action` in several places. The visibility getter returns `Visibility.Hidden` when the action is `MODIFIER_EN_ATTENTE` and `Visible` otherwise. The constructor turns on `PeseeSaisiePoidsManuelle` when the action is `SAISIE`. A delegate calls `actionSwitcher` on the parent with `DetailActions.CONSULTER` and also passes the cast `(int)DetailActions.CONSULTER` as an argument. The initialisation block sets `IsNotReadOnly` on the activity search bar and on each optional and mandatory file search bar. They are editable unless the action is `MODIFIER_EN_ATTENTE`. The trailer and container multi-search bars follow two rules. In manual-weight mode, `PeseeSaisiePoidsManuelle` or `PeseeSaisiePoidsManuelleP2`, they are locked only in modification. In every other case they are editable only on `SAISIE`. Resource setup builds `BPModeAvance` with `TypeRessource.BOUTON_TEXTE_ICONE`. It fetches the weighing image with `TypeRessource.IMAGE` and the data image "25" with `BOUTON_TEXTE_ICONE`.

None of those member names exist any more, so the file does not compile. The sibling view models are being moved to the same vocabulary. They use `Consulter`, `Imprimer` and `Modifier`-style names, along with renamed popup types and states. This file needs the same treatment.

I map each name by meaning rather than by shape. "Modifier en attente" means editing a pending weighing, so it becomes `Modifier`. "Saisie" means entering a new weighing, so it becomes `Ajouter`. `CONSULTER` becomes `Consulter`. For resources, both `BOUTON_TEXTE_ICONE` and `IMAGE` go to `TypeRessource.PRessource`, the single member that covers resources now.

I considered leaving the old names as aliases in the enum. I rejected that because other files are already switching to the new names. Keeping two spellings for one concept would let them drift apart. Renaming in place also keeps every condition identical in form. Each `==` stays `==` and each `!=` stays `!=`, so the lockdown logic does not change shape.

Two points still need a look. The first is `(int)DetailActions.Consulter`, which is passed as a number to `actionSwitcher`. If the renamed enum renumbered its members, that integer changes. I need to check that `actionSwitcher` resolves it as before. The second is the images. Both images and the advanced-mode button now use `PRessource`. I have to confirm that `PRessourceAPI.getImage` still finds "FUniPesee" and "25" under that type, and does not return null where it used to return a distinct image kind. It is also worth checking that nothing else in this file still compares `Action` against the removed members. Any place where `Action` or the constructor's `action` argument is assigned from the parent needs the same check.

A test should build the view model with `Ajouter`, `Modifier` and `Consulter`. For each one it should assert the visibility property and the `PeseeSaisiePoidsManuelle` flag. It should check `IsNotReadOnly` on the activity search bars and on the four multi-search bars, both with and without manual weight. `Modifier` must lock everything and hide the element. `Ajouter` must unlock the multi-search bars and set manual weight. `Consulter` must leave the multi-search bars locked outside manual mode. A further check should confirm that `PeseeImage`, `DonneesImage` and the `BPModeAvance` icon come back non-null. It should also confirm that invoking the consult command reaches `actionSwitcher` with the consultation action.